In the vendor "26" branch of the booking save flow, the three partner calls (pickup, booking, arrived) each loop until their JSON result parses as success. The booleans tracking those loops are named flag1, flag2 and flag3, so a reader has to work out from context which flag belongs to which stage. Please give them names that say which call each one tracks. This is a readability cleanup only: the calls, their order, the retry behaviour and everything else in the method should stay exactly as they are.

For vendor "26" the method runs three do/while loops in sequence. The first awaits IntComFunction.CallOfficePickup and serializes the result. It then checks the serialized text with JsonStrings.ApiPickupResult. The second does the same with CallBookApi and ApiBookingResult, and the third with CallArrivedApi and ApiArrivedResult. Each loop stores the parse result in a bool, breaks when it is true and otherwise repeats. The bools are flag1, flag2 and flag3, and nothing about those names tells the reader which stage they guard. The comment above the loops explains the order, but the variables themselves carry no meaning.

I'll rename them to pickupDone, bookingDone and arrivedDone so each one matches its API call. The wider cleanup the code invites, such as folding the three loops into a helper, dropping the redundant break alongside the while condition, or writing `if (x)` instead of `== true`, would change the structure of the loops. I'm keeping those out of a pure rename so the change stays trivially reviewable. The loops still retry with no limit or delay if a call never reports success. That is a separate concern, and I'm not touching it here.

The names are declared and used only inside this if block, so every reference is local to it. That covers the declarations, the assignment in each loop, the if-check and the while condition. No other file needs editing. I'll check that no other local in the method already uses these names, so the new declarations don't collide. The `var org` and `var jds` inside each loop are block-scoped and unaffected.

No behavioural test is needed beyond confirming the project still builds. The same calls must still run in the same order, with the same arguments, for vendor "26". If there is a test around this path, it should still show pickup being retried until ApiPickupResult returns true, and booking and arrived each starting only after the stage before them has succeeded.